Panel, spring and paging tweens expose their slide direction, axis, duration and distance as inspector-editable settings, so instances can drift apart and feel inconsistent. All panels should slide in from the bottom with one fixed timing and distance that nobody can tweak per object.

Right now TweenPanel has public fields Position (default Bottom), Duration (0.25) and Distance (1000). Offset switches on Position and returns a vector of Distance pointing left, right, up or down. Because these fields are public, Unity serializes whatever each prefab or scene instance holds. The defaults in code therefore say little about what actually runs. I'll turn Duration and Distance into private constants with the same values, drop Position, and have Offset always return (0, -Distance). I'm not keeping the field with a hidden default, because that would still let stale serialized values win.

Any instance currently set to Left, Right or Top will now come in from the bottom, so I still need to check the prefabs and scenes. The old serialized values become orphaned data that Unity ignores. PositionSpring and Paging get the same treatment. Once that's done, PanelTweenPosition and Axis are probably unused and need a look. A test should pin down that a hidden panel sits 1000 units below its home and returns in 0.25 seconds.